The sensor detail view model exposes its address as the misspelled `SensorAdress`. This misspelling spreads into callers, local variables, the property-change notification and probably bindings. The property should be spelled `SensorAddress` consistently everywhere it is used. The sensor detail window must keep opening, showing and re-addressing sensors exactly as it does now.

In this view, the sensor detail dialog is built by setting `SensorAdress` from `temp.DeviceAddress` in an object initializer. The view model's setter stores the value in the backing field and derives `No` as the address plus one, or clears `No` when the address is empty. It then raises `OnPropertyChanged("SensorAdress")`. The dialog's code-behind copies the starting address into `oldAdress` and compares against it before calling `DeviceAddressAllot`. I am renaming all of these to the correct spelling in one pass rather than adding a correctly named alias, because an alias would leave two names for the same state.

The notification string is the risky part. It is a literal, so the compiler will not catch a mismatch. It has to become "SensorAddress" to match the renamed property. Any XAML binding on `SensorAdress` also needs a look, since a stale binding would fail silently. A test should set `SensorAddress` to "5" and check that `No` becomes "6" and that a change notification fires under the new name. It should also check that an empty address clears `No`.